In the RTF renderer, ContainsSymbolCharacter returns true only for characters in the Symbol Unicode block. Font names in Chinese should be detected instead, so that the font table can write them with charset 136 and Chinese font names come out correctly in RTF output.

At present ContainsSymbolCharacter walks the string with java.lang.String.instancehelper_length and instancehelper_charAt. It returns true at the first character whose block, from UnicodeBlock.Of, equals UnicodeBlock.SymbolBlock. That is not the check the font table needs. What the caller wants to know is whether a font name contains characters from the CJK Unified Ideographs block, because such a name is written with charset 136. So I am changing the predicate rather than the loop. For each character I look up the block with UnicodeBlock.ap and compare its name() to "CjkUnifiedIdeographs". The odd method name ap is unclear to me. I should confirm that it returns the block and that the name string matches exactly; otherwise the check silently never fires.

An empty string still returns false, and the method still stops at the first match. I also rewrite the comment so it describes the new behaviour. The method name now overstates nothing new, but it no longer matches what the method does. I keep the name because callers probably depend on it, and I need to check those callers to be sure. Tests should cover several cases: a Chinese font name returns true, an ASCII name returns false, an empty string returns false, and a symbol-block-only string now returns false.